The AVI backup frame rate box lets users choose up to 15 frames a second. A tile never delivers that many images per second, so a high backup rate makes the resulting video play too fast. The box's ceiling should come from the configured maximum backup rate. The refusal message should quote that ceiling.

There is a second problem on Mono. After a refusal, a user can type a valid number, such as 4, and start again, but the backup may not take that number. Whatever valid number the user types last must be the rate the backup uses. The backup form tests should cover both points.

The validation test plays a channel and types "20" into the text box inside numFrameRate. It does this with a loop over the control's child controls. It then expects the refusal "Please enter a number from 1 to 15." and a Value of 15. The form is going to set numFrameRate.Maximum from the configured backup rate constant, probably found through the lordaTor namespace. The test should build the expected message from that constant and check Value against it, not against a literal. That way the test follows the configuration instead of silently pinning 15.

The Mono issue comes from CheckRange. It accepts a valid typed number, but Mono does not always copy the text into Value, so the backup can run with a stale rate. CheckRange will assign the parsed number to Value. butStartBackup_Click will also check numMaxSize and numMaxFrame. To pin the fix down, the test types "4" after the refusal, clicks butStartBackup, and asserts that Value is 4. It then clicks butStopBackup so the rest of the test starts from a stopped backup.

Typing into the inner box is now needed twice, and it is an awkward pattern. I'll pull it into a small Type helper next to Get. Its doc comment should say that it changes only the text and leaves Value alone, because that is the exact condition the check has to handle.

Lowering the ceiling also affects AviBackupStartsANewFileAtTheSizeLimit, which sets numFrameRate.Value to 15. With a smaller Maximum, assigning 15 would probably throw instead of exercising the size limit. I'll drop that test to 10 and need to confirm that 10 stays within the configured maximum.